On the board, the slider game's paddles only move in whole-unit jumps. Turning a physical slider makes the on-screen slider sit still and then snap a full unit at a time. The on-screen position should follow the hardware value smoothly, including fractional positions, so play feels responsive.

When InputManager.Instance.UsingBoard is set, SliderGame places _sliderRight at -1.5f plus Slider.Right / 1000, and _sliderLeft at -2.5f plus Slider.Left / 1000. The raw slider readings are probably integers. If so, dividing by the integer literal 1000 is integer division and drops the fraction before it is added to the float offset. A reading of 1500 then gives 1, not 1.5. I'll make the divisor the float literal 1000f so the division happens in floating point. That is the smallest change and keeps the offsets and scale as they are. Casting the reading or multiplying by 0.001f would also work, but 1000f reads closest to what is already there.

A test should pin down a fractional case. If S1 1500 and S2 2500 feed the right and left sliders respectively (probably, though the mapping still needs a check), then PlayerSliderRight and PlayerSliderLeft should both end up at exactly y == 0. With truncation each would land at -0.5. Exact float equality is fine here because 1.5 and 2.5 are exactly representable. The non-board branch is a separate path, and I'll leave it as it is.